When I try to close the Originator while sessions are still running, it asks whether to delete all entries. If I answer "No", the window stays open and the signer keeps running, as it should. But when the pen input option is turned off, the pen on the Topaz GemView display probably gets switched off anyway, as if the close had gone ahead, and the ongoing session can no longer be signed. Answering "No" should leave everything exactly as it was, with the pen still enabled.

In the Originator's closing handler, the "No" answer sets `e.Cancel = true` to keep the window and the unfinished sessions alive. Nothing stops the handler there, though, so it falls through to whatever follows the prompt. From the symptom, that later code probably reads the pen input option and applies it to the GemView display, so with the option off it disables the pen even though the close was cancelled. The fix is to leave the handler right after setting `e.Cancel`, so a refused close touches nothing else. I could instead wrap the later work in a check on `e.Cancel`. But that condition would have to be repeated for anything added later, and the existing comment already says "No" means the window stays open and the sessions keep running. An early `return` states that directly.

The existing close test needs to reproduce the failing condition. I'll turn the option off by writing `EnablePenInput` as 0. Where that value lives depends on the OS version: under the VirtualStore path beneath `Registry.ClassesRoot`, or under the Wow6432Node GemView key in `Registry.LocalMachine`. So I'll set both. Writing to LocalMachine probably needs elevated rights on the test machine, which is worth checking.

After the "No" answer, the test should check that `new GemViewDisplay().Enable` is still true, alongside the existing checks that the form isn't disposed and the signer is running. The "Yes" path stays as it is. A `finally` block has to delete both registry values and set `Enable` back to true, so a failure doesn't leave the machine's pen turned off. The tests also need `Microsoft.Win32` and `TopazTabletCapture` imported.